The C++-to-Java translator mishandles `count()` on maps and sets whenever the result is not directly compared. A bare `m.count(k)` used as a number, for example `int c = m.count(k);` or `s.count(k) + 1`, is left untranslated and does not become valid Java. Such uses should yield 1 or 0 from the membership test. When the count is used as a condition, such as `if (m.count(k))` or `!s.count(k)`, it should remain a plain membership test.

At the moment the member-usage rewrite for `find` and `count` only fires when a comparison follows the call. For `count` that means `==`, `!=` or `>` against 0, which becomes `contains`/`containsKey`, negated when the operator is `==`. Without such a comparison the method returns false, so a count used as an integer is left as C++. Java has no implicit conversion from boolean to int, so in numeric positions I need to produce `(expr.containsKey(k) ? 1 : 0)`, wrapped in parentheses so it binds correctly next to `+` and similar operators.

The difficulty is telling numeric use apart from truth use. Truth use already translates correctly when rewritten as a plain boolean, so I only take the ternary path for `count`, and only when the context is not a truth value. The helper needs the call to be followed by `)`, `;`, `&&`, `||` or `?`. It also needs the call to be preceded by `if (`/`while (`, `!`, `&&`, `||`, a `bool`/`boolean` declaration or `return`, or else followed by a logical operator. `return` is uncertain, because it depends on the function's return type. A boolean condition that does not match gets the ternary form instead. `find` does not change. The test should cover an int declaration, a compound add, a negated bool and an `if`.